GameManager doubles rewards for any player who has bought coins, but nothing in the game's own logic defines that rule. It also records the active level and P1 car id when nothing reads them. Rewards should be paid at the plain base amount for everyone, and state that nothing uses should not be kept.

GetRewardMultiplier currently returns 2 whenever PlayerData.playerProfile exists and its iapPurchaseCount is above zero, and 1 otherwise. Its own doc comment admits that nothing in the game's code says what the multiplier rests on, so the doubling is an assumption rather than a rule. I'll make it return 1 unconditionally and say in a comment that nothing sets a multiplier. I'm keeping the method rather than deleting it, since callers such as the mission prize display probably still go through it. Similarly, activeLevel and activeP1Car are written by SetActiveLevel and SetActiveP1Car, but nothing reads them. I'll drop both properties. SetActiveLevel stays as an empty method because the scene probably still calls it. SetActiveP1Car keeps setting activeCharacter, and activeP2Car stays.

Tests that asserted on activeLevel, activeP1Car or a multiplier of 2 after a purchase have to lose those assertions. A test should pin that a player with a nonzero iapPurchaseCount still gets GetRewardMultiplier() equal to 1. It should also check that mission prizes show and pay the base amount.